The scene-building code creates empty child objects by hand all over the place: make a GameObject, then parent it with worldPositionStays false. In the title screen this is done for "PressAnyKey" and "Menu". The boilerplate is repeated and can drift between files, so the title setup should go through the same shared path as the rest.

Right now the title setup makes "PressAnyKey" and "Menu" with new GameObject and then calls transform.SetParent(title.transform, false) on each. The same two-line pattern shows up in the popup, tutorial, edit, card panel and guide builders. One of those files has a private static Pivot(name, parent) that does exactly this and returns the Transform. Since Game is a partial class, I'm moving that helper to a shared place and using it everywhere, including here. The main-screen code also appears to use Pivot as a RectTransform, so the shared version probably returns one. That still needs checking, but here I only need the object.

At both call sites I take .gameObject, because press and menu are used as GameObjects further down. The names and parent must stay the same, and the local transform must stay at its defaults. A test should check that TitleManager's "PressAnyKey" and "Menu" children exist under the title object with the same names and with parenting that keeps local values.